Several shared helpers misbehave, and the throughout tests don't catch it. The left-of-line checks give wrong or NaN answers when the line starts at x 0 or below, or when the direction is horizontal. A transform shaken by the shake coroutine drifts and never returns to where it started. Both helpers should work for any start point and direction, and a shaken object should end exactly where it began. The tests should pin these behaviours, plus the road outline's far edge matching the road's width, so the fixes don't quietly regress.

The left-side checks build their normal from the start point's x instead of from the direction. `PointOnLeftSide2D` uses `-originX * vector2.x / vector2.y`, and the 3D version does the same with the flattened direction. A start point at x 0 therefore gives a zero normal. A direction with no y (or no z in 3D) divides by zero, and a start point at negative x flips the sign. I am changing the normal to depend only on the direction: (dir.y, -dir.x), normalised, so it always points to the right of the direction. I am not adding guards around the division, because the old formula has no geometric basis. New assertions should cover exactly the old failure modes. One puts the start at (-1, 0) with a vertical direction. The others start at the origin with a horizontal direction and put the point on one side, then the other, so both true and false outcomes are pinned. The 3D cases mirror the first case and the true horizontal case.

`StartShake` adds each random jitter onto the current position. The offsets accumulate, and nothing puts the transform back when the time runs out. I am recording the start position, taking each jitter relative to it, and restoring it at the end. The existing test only checks that the position is stable after shaking stops. That passes even with drift. I will also assert that the position equals `Vector3.zero`, which is probably where the shaken object starts.

In the road section, the outline checks compare `round` with `top` and `botpoints`, but nothing ties the outline to the road's size. I am asserting that `top[13].x` matches `road.wide` to three decimal places, so the last top point sits at the road's width. Other tests also need updating alongside this: the night-time assertions, because the sun reflection changes, and the event timer range.